The supplier edit form no longer builds after the recent reorganisation of the Stock and Consum code. The form still reaches the supplier tag through `Stock.Tag.Supplier`, and that qualified path no longer resolves. It is used in several places:

- building the image file name
- setting the tag on the image and file attachment panels
- prefixing the custom "Misc" combo lists and labels

The form should compile again with its behaviour unchanged. Supplier images, attached documents, custom label text and the Misc combo entries must keep using the same keys. That way, data already stored for suppliers stays visible and editable.

Right now the form refers to the supplier tag as `Stock.Tag.Supplier` in five kinds of places:

- When the form loads, `ToString()` of that value feeds `DataBaseLib.Location.ImageFileName` together with `Id_Supplier`.
- Its `Tag()` result is assigned to both `Ged_Images.Tag` and `Ged_Files.Tag` before `RefreshData(-1)`.
- In `Cb_Misc01_DropDown` and the double-click handler below it, a combo name containing "Misc" is prefixed with the tag string plus an underscore. It is then passed to `DBComboBox.Get` or `EditDlg`.
- `SetCustomLab` builds label keys for `DBCustomLab.Get` by concatenating the tag string with the control name after its three-character prefix. This one adds no underscore of its own.
- `Lab_Misc01_DoubleClick` builds the same kind of key for `LabelField.Edit`.

All of these depend on one qualified name that the surrounding reorganisation no longer supports. Other files are being adjusted in the same sweep:

- some `using Stock.Tables`, `Stock.Data` and `Utility` imports go away;
- `DataGrid` gets an explicit alias to `DataBaseLib.DataGrid`;
- Consum code now names `Stock.AnalysisHtmlViewer` and `Stock.Analysis.TAnalysis` directly.

So the tag value is now reached as `Stock.Supplier`, and the extra `Tag` segment has to be dropped everywhere this form uses it. I still need to look at exactly what `Stock` binds to from inside `namespace Stock`. That check should confirm that `Stock.Supplier` lands on the same enum member and that the `Tag()` extension still applies to it.

I could add a using alias, or reintroduce some `Tag` wrapper so the old spelling keeps compiling. That would preserve a path that the rest of the codebase is moving away from, and it would make this form the odd one out. Rewriting the seven call sites to the new name is small and keeps the form consistent with the other files. The logic around each call site stays exactly as it is: the substring offsets, the underscore added in the combo keys, and its absence from the label key code.

The main risk is not compilation but the strings. `Stock.Supplier.ToString()` and `Stock.Supplier.Tag()` must produce exactly what `Stock.Tag.Supplier` produced. Otherwise stored keys no longer match, and the consequences would be silent:

- image paths from `ImageFileName` would point somewhere else;
- GED records would stop showing, because they are keyed by `Id_Ref` plus the tag;
- custom labels would fall back to defaults;
- Misc combo lists would come up empty.

If the member name or the `Tag()` mapping changed in the move, this edit would compile and still lose data. That is worth checking by eye.

A test should pin down the produced keys rather than just the build. For a given `Id_Supplier` it should check:

- the image file name;
- the string assigned to `Ged_Images.Tag` and `Ged_Files.Tag`;
- the combo key for a control such as `Cb_Misc01`, with the underscore;
- the label key for `Lab_Misc01`, whose underscore comes from the control name rather than being added.

Each should equal the value the old code produced for the same inputs. A quick manual check would cover the same ground: open an existing supplier and confirm its picture, documents, custom captions and dropdown entries still appear.